The remote-access wrapper class is hard to read. Its methods, including AS_GetRecords, AS_DataRequest, InicializaServer and Dispose, store every condition in a throwaway boolean such as flag, flag2 or flag3 and then test that variable. Dispose also wraps the client channel in redundant object and ICommunicationObject casts. Maintainers want these methods rewritten into plain, idiomatic conditionals so the logic can be read and reviewed at a glance. Behaviour must stay exactly the same, including the faulted-channel handling in Dispose.

Each method evaluates a condition into a local boolean and then branches on it. AS_GetRecords does this three times: once for a null CommandText, once for Params being DBNull, and once for Params being an object array that is not DBNull. AS_DataRequest, InicializaServer and Dispose follow the same pattern. InicializaServer compares ProgramLogin's return value with 1 and throws a COMException carrying g_Txterror when it matches. Dispose casts com to object, then to IClientChannel, and in the close path further to ICommunicationObject. These add nothing, because IClientChannel already exposes State, Abort and Close.

I plan to move each condition straight into its if statement and drop the intermediate variables. Ordering is the only subtle point. In InicializaServer, ProgramLogin has out parameters and side effects, so it must still be called exactly once, before the branch, and inlining it into the if keeps that. In AS_GetRecords, Params can be reassigned to an empty string before the object[] test. Inlining still evaluates that test after the reassignment, just as the stored flag did.

Casting com directly to IClientChannel is probably fine if its static type is an interface. If the compiler rejects the direct cast, I will keep the object hop. Close through IClientChannel resolves to the same ICommunicationObject.Close, so there is no behavioural change. Tests should confirm three things: a login result of 1 still throws with the error text, DBNull Params still become an empty string, and a faulted channel is aborted rather than closed.